Every place in this class that looks up the taskbar window passes the "no window title" argument as `null as string`. The cast is noise: it makes a routine lookup of "Shell_TrayWnd" look as if it needs special handling, and readers stop to wonder why. I want these calls to pass a plain null for the title, the way one normally calls a Win32 lookup by class name only. The taskbar show, hide and app-bar behaviour must stay exactly the same. This is a readability cleanup and should not change behaviour.

Each taskbar routine in this class starts the same way. It calls FindWindow with the class name "Shell_TrayWnd" and `null as string` for the window title. It then either returns early when the handle is 0 or goes on to ShowWindow or the APPBARDATA setup. One comment states the convention: 0 means no primary taskbar exists and the method does nothing. The cast has no effect at run time, because a null reference cast to string is still null. It only tells the compiler which type the null should have.

A cast like that is only needed when null would otherwise be ambiguous, for example if FindWindow had overloads taking a string and some other reference type as its second parameter. I still need to check the FindWindow declaration in the project. If it has a single signature with a string title parameter, which is probably the case, a bare null binds to it directly and the cast can go. If an overload does exist, removing the cast would cause an ambiguous-call compile error. In that case the better fix is to remove the surplus overload, not keep casting at every call site. I am not introducing a helper that wraps the lookup either. The goal is only to make the existing calls read cleanly, and a new abstraction would widen the change.

There are nine call sites, and all of them should change together so no leftover cast invites the same question later. The surrounding logic stays as it is: the `== 0` early returns, the `!= 0` guards around ShowWindow with TASKBAR_SHOW, the try blocks, and the one routine that fills APPBARDATA without checking the handle first. The marshalled call should be identical, since null still goes out as a null pointer for the title.

For verification, the first check is that the project compiles with no ambiguity error at any of the nine calls. Beyond that, a test should confirm that these methods still find the primary taskbar by class name and still show and hide it as before, and that a 0 handle still leads to the early return where one exists.